Uploading a file through the proxy never reports server-side failures. When the server answers with an error status, the call still looks successful, so callers can't tell the upload was rejected. Upload failures should be flagged, with the HTTP status code and reason available.

Right now the upload method sets LastRequestFaild to false, strips any "Async" suffix from apiurl, wraps the stream in a StreamContent and posts it to BaseUrl + apiurl + "/" + filename. The result is thrown away into a discard. Only a thrown HttpRequestException can be caught as a failure. A 4xx or 5xx response leaves LastRequestFaild false, and LastRequestErrorCode keeps whatever value an earlier request left.

I'll keep the response and check IsSuccessStatusCode. When it fails, I record the numeric status in LastRequestErrorCode, the ReasonPhrase in LastRequestError, and set LastRequestFaild. That matches the existing error properties rather than throwing, so callers keep the same pattern. I also reset LastRequestErrorCode to 0 at the start so a stale code doesn't survive a successful call. ReasonPhrase can be null, so callers should tolerate that. A test should post to an endpoint returning, say, 500 and check the flag and code, then a success that leaves the code at 0.